The binary-output conversion code for logging settings is split across several files that each declare `Module1` as a partial class. This file still wraps its part in the `LCPULBinOut2` namespace, while its sibling parts are moving out of their namespaces. It therefore does not join the same class and cannot share helpers with them. Its conversions also rely on generic `ToStruct`/`ToData` overloads, which become ambiguous once the parts are merged. The file should build as part of the single shared `Module1`, and every field should still be converted exactly as before.

Today this file declares `internal partial class Module1` inside `namespace LCPULBinOut2`. It has two pairs of conversion routines. Each "to structure" routine writes a logging setting into an unsafe struct. It writes the name with `WriteString`, fills 128 device entries plus their index array, and sets the two logging type bytes. It then fills the interval, trigger, line, CSV and save sub-structures, once from `data` and once from `src`. In the `src` pass, the trigger and line data are written only when `LoggingType` is `Trigger`. Each "to data" routine reads these fields back into the managed objects, and it builds `LoggingLineData` inline from the two before/after trigger values. Apart from the logging type bytes and the inline line-data read, every sub-structure goes through an overload named `ToStruct` or `ToData`, picked by the pointer type.

The other parts of `Module1` are leaving their namespaces as well. One of them drops `GalleRex.Elvivia.RALNODEX_LLUTL.BinaryOutput` and adds `StructureDefine` and `Data` aliases to keep its type names working. As long as this file keeps `LCPULBinOut2`, its `Module1` is a separate class, and the shared helpers those files now call are out of its reach. So the first step is to remove the namespace wrapper and its closing brace. That puts this part in the same global `Module1`. The type names used here are already fully qualified (`GalleRex.Elvivia.RALNODEX_LLUTL.Data.Common.LoggingType` and similar), so I probably need no extra aliases. I should still compile the file to confirm.

Once the parts share one class, a single `ToStruct`/`ToData` overload set would cover structs from many file versions. That becomes fragile, and a new overload elsewhere could silently change which one binds. I could keep the overloads and rely on the parameter types. Instead I will call dedicated helpers for each sub-structure: `SetDeviceData` and `GetDeviceData` for device entries, and `fo`, `fq`, `fs`, `fu` and `fw` for writing interval, trigger, line, CSV and save data. For reading I use `fp`, `fr` and `fv` for interval, trigger and CSV. The purpose of those short names is unclear from here, but they match the pattern the sibling files use. I will leave the read of save data on `ToData(&s->stLoggingSaveData)`, so I must make sure that overload still resolves for this struct type after the merge.

The device-data calls change shape. They now pass `s->stDeviceDataArray[i]` itself, where the old call passed a pointer with `&`. The sibling files' `jp` calls follow the same pattern. I need to check the `SetDeviceData` signature to confirm that writes land in the array element and not in a copy. If the parameter is a plain value, the device entries would come out empty. The same check applies to `GetDeviceData` reading the right element.

Apart from the calls, nothing else should move. The loop bound of 128 and the index-array copies stay as they are. The byte casts for logging and file type stay, and so do the `Trigger` condition and the inline line-data read. Both routine pairs get the same treatment so the two versions stay in step. The `#region` block at the end of the class is kept, with only the namespace brace removed. Other files that referenced `LCPULBinOut2.Module1` by name will need updating. I still need to search for those.

A test should round-trip a fully populated setting through both routine pairs. It should check each of the 128 device entries and indices, and the interval, trigger, line, CSV and save fields. It should also confirm that with a non-trigger `src` the trigger and line structs keep the values written from `data`, and that with a trigger `src` they take `src`'s values.